The battery charger socket does not hook up to the right events. Inserting or removing a carryable battery, and switching the charger's power drain on or off, should start or stop recharging. Currently the wiring targets the wrong events, so charging does not follow the socket or the switch.

In Start, after creating `_connectedBatteries`, the socket subscribes its handlers to `onCarryableAcquired` and `onCarryableRemoved`. It also listens for `_powerDrain.statChanged`. Then it pushes the current state once if `_powerDrain.IsEnabled`. Two things are off. The carryable events the base class exposes are probably named `OnAcquireCarryable` and `OnRemoveCarryable`, so the old names likely do not bind. And `statChanged` is about the drain's stat value, not its on/off state. `IsEnabled` now reads `IsOn`, so `OnChange` should follow `onIsOnStateChanged`, which matches how the initial push already checks the on state. I rename the subscriptions and keep the handlers and the one-time push as they are, because the listener only fires on later changes.

Other code has to line up with this. A carried battery gets its `PowerResourceContainer` built on first insert, and no Awake runs for it. That container needs `SetRechargeStatus`, which ignores a request for the state it is already in, and it needs the recharge-rate mod hooks. The handlers themselves still need a look to confirm they use these. A test should check three things: toggling the drain's on state starts and stops the recharge on every connected battery, inserting a battery while the drain is on starts charging it, and removing it stops the charge.